The test helper that lists the views inside the currently presented sheet walks UIKit controllers and views, but its summary never says this has to happen on the main thread. A test author reading it could call it straight from a test body and get unreliable results. The documentation should state the threading requirement plainly. The helpers in the app fixture and in the team jobs tests should also read in a clearer order, with each helper placed after the code it supports. Behaviour must not change.

Today SheetViews in AppFixture starts at the key window's RootViewController and follows PresentedViewController up to the top controller. If that controller's view is loaded, it walks every UIKit subview, keeps the DXViewContainer instances and flattens each container's MAUI element tree through IVisualTreeElement.GetVisualChildren. It returns a materialised list, or an empty one when nothing is loaded. All of this touches UIKit state, so it belongs on the main thread. The sport-sheet test already respects that by wrapping the call in AppFixture.OnMainAsync. The summary, though, only says what the helper returns, so the next caller has no reason to do the same.

I am choosing not to have the helper dispatch to the main thread itself. The existing caller already marshals through OnMainAsync and reads the result inside its own polling lambda, and that pattern works. Making the helper asynchronous would change its signature for every caller and gain nothing. Documenting the contract is enough: the summary will now say the sheet is read on the main thread. While I am there, I will move SheetViews below WaitForPageAsync so the page-waiting helper comes before the sheet inspection. The body stays exactly the same, including the empty result while no sheet is up.

In the team jobs test class, OpenTeamFormAsync currently sits above the first test that uses it. I will move it below that test so the file reads test-first, with the helper unchanged: home page, add-team chooser with three items, then the create card's command, waiting for sports items. No test assertions change. The existing test, which checks that the sheet disappears after a row is picked, keeps exercising the helper on the main thread through OnMainAsync.